The consignment business object no longer builds against the shared enums and helpers the rest of the model now uses. It still refers to weight codes, an entity-comparison helper and validation failure categories that other business objects have already moved away from. It also pulls in a namespace it no longer needs. I want this class brought in line with its siblings so the project compiles. Pound-to-kilogram conversion, inventory-status checks and inter-shed removal validation should behave as before, so that consignment saving and removal keep working.

Right now the class leans on several names that don't line up with how the neighbouring business objects talk to the common layer. The weight normalisation block checks `UnitOfWeight == WeightCode.Pounds` and then sets `WeightCode.Kilograms`. The inventory-status checks call `BusinessObjectFunctions.EntityEquals`. The inter-shed removal validation tags each failure as `FailedValidationType.NotPermitted`. There is also a `using` for `BusinessObjectModel.Utility`. Sibling classes that handle the same concerns are moving to `WeightCode.L` and `WeightCode.K` and to `FailedValidationType.Error`. So this file is probably just left on the older vocabulary, and that is the cause of the breakage.

The fix I want is to rename, not redesign. The pounds check becomes `WeightCode.L`, and after converting `GrossWeight` through `WeightConverter.PoundsToKilograms` the unit is set to `WeightCode.K`. The null guard on `GrossWeight` stays as it is. That means a null weight in pounds keeps its unit of L and is not converted, which matches the sibling `ConvertPoundsToKilos`. For status comparison I'll use `BusinessObjectFunctions.AreRecordsTheSame` in all four places: the intershed-transfer early return, and the three released states that allow a release note to be deleted (`ConsignmentReleased`, `ConsignmentReleaseAndAwaitingPartDelivery`, `ConsignmentReleasedAndAwaitingDelivery`). The null check through `IsBusinessObjectNull` comes first and stays, so the comparison never sees a null status.

I did think about adding a local shim, for example an `EntityEquals` wrapper or alias enum values, so the old names keep working. That would keep two vocabularies alive and hide the drift that caused this. Other files are being moved to the shared names directly, so I'll do the same here. I'll drop the `Utility` using rather than keep an unused import. I should confirm nothing else in the file still needs it before removing it.

The validation change is the one with a behavioural edge. The four removal failures are pre-arrival, SDC code E or C, `!CanCreateDeclaration()`, and `!DoesNotHaveCustomsStatus()`. Each will now report `FailedValidationType.Error` instead of `NotPermitted`. Their messages and `RuleName` strings stay exactly as they are. Callers can still tell the failures apart by rule name, but anything that branched on the `NotPermitted` category loses that distinction. I need to search for consumers that filter or display by that type and check whether they should key on rule name instead. The same question applies to the other files collapsing `DataIntegrityIssue`, `ObjectError` and `EmptyAgentCodeOnRenomination` into `Error`, and to the job validation catch block, which is moving from `SystemError` to `Exception`.

Beyond this file, the sibling business objects are already getting the matching weight-code and failure-type updates. The receipt code is switching to `Guard.Check` and fully qualified resource names. The enum definitions and `BusinessObjectFunctions` need a look to confirm that `L`, `K`, `Error` and `AreRecordsTheSame` exist with the meanings I'm assuming. In particular, `AreRecordsTheSame` should compare record identity the way `EntityEquals` did, not do some looser value comparison.

For tests, I want a consignment with unit L and a gross weight to end up with unit K and the converted kilogram value. With a null gross weight it should stay L. The release-note check should return true for each of the three released statuses and false for others. The removal validation should produce one result per failing condition. Each result should carry the existing rule names and `FailedValidationType.Error`, so that a later enum rename shows up immediately rather than silently.